Several dialogs each have their own SetupButton that repeats the same dozen lines to style a ucCommandButton: colour image, icon, flat look, メイリオ 11.25 font, left-aligned image, location, name, size, text and click handler. Keeping the copies in step is error-prone. The look should be defined once and shared, and the dialogs must not change how they look.

In this dialog, SetupButton sets BackgroundCustomImage, BackgroundImageLayout.Stretch, CustomIcon, a zero-border flat style, the メイリオ 11.25F font, MiddleLeft image alignment, location, name, a 42-high size of the given width, tab index, text, and the Click handler. The other dialogs copy the same block. They differ only in location, size, in whether they set Anchor, and in whether they set TabIndex. That repetition is the real problem. One dialog that drifts in font or border would look out of place. I'm putting the shared part in a static helper next to the existing grid helper in Common. It takes location and size as parameters, since the callers compute those differently.

Each local SetupButton stays as a thin wrapper. That way, callers inside InitializeComponent don't change. The wrapper still sets the per-dialog extras, here TabIndex, after the shared call. Those extras don't overlap with what the helper sets, so the order doesn't matter. The Click subscription still happens exactly once per button. A check should confirm that each dialog's buttons keep the same size, position, font and handler as before.